The Gmail mail service creator does not build. The Gmail transport it constructs is named the same as the incoming transport it copies settings from. Gmail accounts need to get a correctly populated transport and a working mail service, using the caller's token and OAuth settings.

The creator builds a new PELVONORTranportGmail and fills it through an object initializer from pelvoNorTransport. It reads AccessToken, RefreshToken, OAUTH2MessageFormat and the other settings from that name. Then it passes the result to GmailMailService along with _logger. The trouble is that the new local is also called pelvoNorTransport, which is probably the name of the incoming parameter as well. C# rejects a local that reuses a parameter's name in the same scope. Even if it compiled, the initializer would read from the very object being built, not from the source transport.

The narrow fix is to rename the local to gmailTransport and pass that to GmailMailService. Every right-hand side in the initializer then refers to the caller's transport again. I could rename the parameter instead, but other creators and call sites probably use that name, so touching only the local keeps the fix contained. A test should create a service from a transport with distinct token values and check that the Gmail transport handed to the service carries those same values.